The module-theme helper carries two near-identical recursive walkers over a theme's dictionaries: one copies entries and one removes them. They differ only in what happens to each key, so any fix to the walk, such as its null handling or the merged-first order, has to be made twice. I want one walk shared by both operations, with the behaviour of both unchanged.

Today CopyEntries and RemoveEntries both return early on a null dictionary. Both recurse into each entry of MergedDictionaries first and then loop over the dictionary's own Keys. CopyEntries assigns to[key] = from[key], and RemoveEntries calls to.Remove(key). InitModuleThemeResource copies the theme in, and SetModuleThemeResource removes the old theme's keys before copying the new one's. The duplication is the only real problem. The same cleanup is being done in the collection classes, where repeated validate-and-throw blocks are folded into a single ValidateItemEventArgs.Raise call.

I'll replace both walkers with one private ForEachEntry(theme, Action<object, object> visit). It keeps the null guard and the merged-first recursion and hands each key and value to the callback. An Action over key and value is simpler than making the walk return an enumerable of pairs. An enumerable would be lazy, and the remove callback doesn't need the value anyway, but passing it costs nothing. The order must not change. Merged entries are visited before the outer ones, so an outer key still overwrites a merged key with the same name. Removing an absent key is harmless as before. A test should check that after SetModuleThemeResource none of the old theme's keys remain unless the new theme also has them. It should also check that outer entries win over merged ones, and that a null theme does nothing. I'll add an XML doc comment that states the visiting order.